Code39 and NW7 barcodes print with the wrong inter-character gap. The gap value set in the barcode settings is treated as millimetres and scaled to dots, but the barcode component expects it in a different unit. The gap should pass through unchanged so printed barcodes match what the settings describe and stay scannable.

Both barcode setup paths in this file build `in_cb` from `in_SetBarcode`. They currently run `CharacterGap` through `MmToDotY`, the same as `BarHeight` and `ModuleWidth`. `ElementRatio` and `QuietZone`, by contrast, are cast straight to float. I read `CharacterGap` as belonging with those two: it is a relative figure for the DraneVio control, not a physical length. Scaling it by the Y dot density inflates the gap by whatever the printer's resolution factor is. The fix in both places is a plain `(float)` cast. I am leaving `BarHeight` and `ModuleWidth` on the conversion, because those really are in millimetres.

Changing the unit also changes the meaning of stored values. The default of 0.25 that the settings form assigns for Code39/NW7 was a millimetre figure, so it needs to become 1. Existing saved layouts holding 0.25 will probably print a much narrower gap now, and that is worth a look. The same form also shifts `Level` to one-based, reflected in the test expecting 4 for H. A test should pin down that a Code39 gap of 1 reaches the control as 1 whatever the printer resolution is.